When all employees' timesheet detail is requested without a pay cycle, the request to the Timesheet API does not carry the pay period the user picked, such as the previous period. The server then cannot return the right period. The request should say which pay period was chosen.

GetAllEmpTimesheetDetail takes a pay cycle, which may be null, and a PayPeriod. When the cycle is null, the query the server access builds probably leaves out the chosen period, or never receives one. The call GetAllEmpTimesheetDetail<object>(7, 1, null, PayPeriod.PREVIOUS) should go to /api/Timesheet/GetAllEmpTimesheetDetail1 with PayPeriod=0 in the query. So the period has to travel as a query value, and PREVIOUS has to map to 0. I want that mapping written out against what the server expects, not left to the enum's underlying number, because I still need to check that the two agree. The "1" at the end of the route is probably taken from one of the arguments. That needs a look so the new query does not disturb how the route is built.

I have to keep the path used when a pay cycle is given. Whether that branch should also send PayPeriod needs checking against the server contract. Any callers and interface declarations probably need the new parameter passed through. The test uses a local web API that returns an empty DataList. It asserts that exactly one request was made and that its PathAndQuery matches exactly, which fixes both the route and the PREVIOUS-to-0 mapping. The temporary database is deleted afterwards.